The UI tests can start the main form and click through it, but they cannot open a CSV file the way a user does. That leaves the main path untested: pick a file, see it checked, see errors marked, reload after a fix. Tests need a short way to write import files in the specification's column layout and to open or reload them through the real menu and dialog. They also need to wait until checking has finished. When a test stalls or an exception goes unhandled, the failure should say what happened.

The harness can start the form, pump events until a condition holds, answer message boxes and dialogs through `OnDialog`, and click or call members by name. What it can't do is feed a file in. The only way in is File > Open (`barButtonItem3`), which shows `frmSelectCSVFile` and then checks the file in the background. When a wait runs out, `Pump` throws "The program did not get there in time" and nothing more. The test author is left to guess whether a message box, a leftover dialog or an exception caused it.

For building files, I don't want tests hard-coding column positions. `frmMain` already holds the layout in its private static `_csvFieldColumnNames`, so I'll read that by reflection. A `Line` helper fills a complete sales order line (document type 4, SO1, ABC001, ITEM001 from MAIN, quantity 2 at 20, and so on) and then applies the caller's column values. Defaults and overrides go through one loop, so a later value for the same column wins. A misspelt column gives index -1 and fails straight away, which is what I want in a test. Columns nobody sets stay null and come out empty when joined. `WriteFile` writes a header line before the data lines, which the program probably skips; that needs a check against its reader.

For opening, I'd rather drive the real dialog than call the load routine directly. That exercises the same path a user takes. The dialog seems to start from the "Last File" value in the `ThymeTech.ConfigFile` "Open File" section. So `Open` writes the path there, sets `OnDialog` to press `cmbOK` on `frmSelectCSVFile`, and clicks the menu item. Reload (`bbiReloadFile`) goes through the same wait, so one `Load(form, control)` serves both.

Waiting is the hard part. Checking finishes asynchronously, and the grid or log text can change partway through. I need an explicit signal, a `Loaded` field on the form that the load sets when checking is done. That is a change to the form itself, not to this file, and I need to confirm it is set on every path, including when errors are found. `Load` clears the flag through a new `Set` helper before clicking, then pumps until it is true. Each load also writes a log whose name comes from the second it starts in. Two loads in the same second, such as open then reload, would then collide. So I keep the last start second in a static `lastLoad` and sleep until the clock moves on.

For diagnosis, the timeout message should list the collected `Messages` and the type names of `Application.OpenForms`. I'll also hook `Application.ThreadException` to add "Unhandled: …" entries to `Messages`. An exception inside an event handler then appears there instead of silently stalling the wait.

Tests should pin down a few things. A good two-order file gives four rows in `dtMain` and the grid, and the log says no errors were found. Import is enabled, and the backup reminder is the only message shown. An unknown item disables import, writes "Invalid" to the log, and gives only that cell a back colour in `gridControl1_CellFormatting`. Rewriting the file and reloading enables import again.